The maze exchange test skips the real UI. It calls the animal entry's exchange method directly and hides the "not enough coins" pop-up by deactivating it. Because of that, it would still pass if the Exchange button were not wired up or if the pop-up's OK button failed to close it. The test should go through the buttons a player actually clicks.

Right now the maze shop test calls entry.Exchange() itself, and it gets rid of notEnoughCoinPopUp by calling SetActive(false). Neither step checks that the controls a player touches actually do anything. In the test scene, ExchangeBtn is a bare node with no Button on it, and the pop-up has no OK button at all, so those paths could not be clicked even if the test tried. Other tests are probably being moved away from direct SetActive calls toward real clicks in the same way.

The scene builder needs two additions. ExchangeBtn gets a Button whose onClick calls the template's Exchange. The pop-up gets an OKButton made through the existing transition helper, which deactivates notEnoughCoinPopUp. Wiring the listener on the template should be enough, since Unity rewires persistent listeners when an object is instantiated. Runtime listeners are not rewired, though, so the listener on the clone may still call Exchange on the template. That needs checking.

In the test, each Exchange call becomes a click on the Button, which requires a UnityEngine.UI import, and the pop-up is closed by clicking its TransitionButton. The test should pin down that a click while short of coins opens the pop-up and buys nothing. After 150 coins are added, a click should spend coins down to 50, leave the pop-up closed and hide ExchangeBtn.